Deleting rows from the definition grid through the row-header menu, and entering the grid or starting a cell edit, can throw when there is no current cell or when a cell holds no value. The row delete and the new and auto-created definitions should work without errors or stray message boxes. This matters because editing a table layout is the core of the tool, and it should also work when driven by automated tests.

Today the row delete sorts the selected indexes descending and removes rows one by one. The grid's current cell may sit on a row that is being deleted, so cell validation runs against a row that is going away. I can clear dgv.CurrentCell before the loop so that validation does not fire mid-delete. Guarding inside each validation handler is the other route, but clearing the current cell deals with the cause in one place. grdTableLayout_Enter reads CurrentCell.RowIndex without checking for null. The grid can be entered with no current cell, for example right after that delete or after btnNew_Click empties it. So the early return should also cover a null CurrentCell. Both that handler and the cell-begin-edit path call .Value.ToString() on cells that may be DBNull-free but null. Switching to Convert.ToString returns an empty string for null instead of throwing.

Elsewhere, the kata lookups that read the grid cell should read dtData.Rows[i][COL_DATA_TYPE] instead, so they do not depend on the grid's state. Tests should auto-create a few columns, select a row, insert and delete through the menu handlers, and check the remaining rows. They should also assert that no message box was shown, since the catch blocks probably report exceptions that way.